The editor's id-lookup classes, and a few other spots in the code, carry leftover clutter that makes them harder to read. They have redundant casts such as passing (object)null to reflection calls, roundabout array access, and variable names that don't fit their role. I'd like these tidied so the code reads naturally, while every id lookup, command-line handling and text measurement behaves exactly as before.

In the PythonLexicalStateId lookup class, GetDescription and GetKey walk the public static fields by reflection and compare id against info.GetValue((object)null). FieldInfo.GetValue has a single overload taking an object, so the cast is pure noise. Passing null directly picks the same overload, and for static fields the argument is ignored anyway. The result is unchanged: the Description attribute or the field name for a match, and null for an unknown id. A wider rewrite is tempting, such as caching the field map or splitting the one-line bodies. I'm holding back because this is a readability cleanup, not a behavior or performance change. The matching PythonTokenId class has the same pattern and gets the same edit.

In the same sweep, the startup code names the command-line array p and reads element 1 through GetValue(1).ToString(). On a string[] that is just args[1], so I'm renaming p to args and indexing directly. The text-measuring helper calls its Graphics dropCapGraphics, which has nothing to do with drop caps, so it becomes graphics. None of this changes behavior. Existing tests for GetKey and GetDescription, or new ones, should pin a known id to its name or description and an unknown id to null. The installation-directory fallback should stay the same for paths with and without a backslash.